The host-management contract's reason enum only covers a couple of cases, such as NotWindows and UsingGuestAgent. Callers can't report why a VM can't be handled in other situations: missing or stopped tools, independent disks, unsupported workloads. The contract should carry those reasons.

Today the nested enum in Lannoto.Contracts.Data.HostManagement ends with NotWindows and UsingGuestAgent. Any other cause has to be folded into one of those or dropped before it crosses the service boundary. The other contract enums in this set are gaining members in the same way, so I extend this one to match rather than adding a separate reason type. I cover a generic NotSupported, the tools states (none, not installed, not running), three flavours of independent disks, a known unsupported workload, and VmwareVssServicesDetectedOnHostToken. The meaning of that last name is unclear to me, so I keep it exactly as the producing side probably spells it.

I append the new members at the end, each with [EnumMember]. That way the implicit ordinals and names of the existing members do not shift for anything that stores or sends them. Peers still on the old contract will probably fail to deserialize the new names, so I still need to check the code that builds and switches on this enum. A test should round-trip every member through the data contract serializer and confirm the existing members keep their values.